The `LocalNotification` method takes a parameter called `message`, but it only serves as a label placed in front of "Success For MsgNo" or "Failed For MsgNo". The name suggests it is the notification body. That misleads callers and readers. Rename it so its role is clear, with no change in behaviour.

Today `LocalNotification(string message, string exception, string msgno)` builds `notiftext` by putting `message` in front of either " Success For MsgNo " or " Failed For MsgNo " plus `msgno`. It picks between the two from `AppManager.Service_response`, not from any argument. The detail text goes through `exception` into `NotifMsg`. So `message` is really a short label for the action being reported. The name invites callers to pass a full sentence, and it reads as if it were the body. I'm renaming it to `actionLabel` and updating the two concatenations and the comment that mentions it.

I'm not changing the signature's order or types, because positional callers must keep compiling unchanged. Any caller using the named-argument form `message:` would break, so I still need to search for those. The output text must stay byte-for-byte identical. A test should check that, for both values of `Service_response`, the notification text is the label followed by the same suffix and `msgno` as before.